Claiming a fish book's rewards several times in one session breaks after the first claim. The book screen keeps offering the grade just taken, and the service refuses it. Each claim should move to the next grade and pay, so later grades can be collected without restarting.

When `SendRequest` for `FishingReqFishBookReward` pays a grade, it records that grade in the player's entry in `UserInfo.Data.m_listFishbook` (`m_strValue`) and saves. It does not touch the fish book data that `FishBookInfo` holds. The screen asks `FishBookInfo.Instance.GetRewardNextGrade` which grade to request, and that answer is probably derived from the data param's `m_iRewardGrade`. That value stays stale for the rest of the run. So the next claim asks for the grade already taken, and the service refuses it because it is at or below the stored one.

I could instead make `GetRewardNextGrade` read the player's list, but that changes how the screen derives grades everywhere. Writing `req.m_iRewardGrade` into `FishBookInfo.Instance.GetDataParam(strBookID)` at the point where the player's list is written keeps both records in step, and I'll extend the doc comment to say so. It still needs a look whether `GetDataParam` can return null for a book ID that has reached this point.

The test should make three consecutive claims on "FishBook_01", each requesting the next grade the book reports, and assert that none fails. It should then check that the grade-3 reward item's count in `UserInfo` equals the count `GetRewardItemInfo` gives for grade 3.